Several scene test classes each carry their own copy of the same helpers. One sets a serialized field by reflection. One builds the SceneLoader with its fade screen and first scene. One waits until a given scene is reached and done loading. The copies have drifted apart: one is called ReachedScene and another Reached, and one builds the fade screen through a different helper. None of them creates the ad manager that the real init scene has. I want one shared way of starting the loader and waiting for a scene, so that every scene test boots the game the same way the real game does.

Each test class's Boot registers the scene builder, then opens Engine.BuildScene, makes a SceneLoader, gives it a FadeScreen object and sets first_scene. It then runs frames until GetCurrentScene matches and IsLoadingLevel is false, within a default of 20 seconds. Every class also keeps its own private static Set, which walks the type and its base types for a field and throws MissingFieldException if none is found. The duplication is the problem. The copies differ only by accident, and the real init scene also holds a ManagerGoogle, which none of the copies create. So scene code that looks for it probably runs differently under test than in the game.

The shared test base already holds helpers such as the camera and ClickAt, so I am moving the helpers there as protected statics. Set moves unchanged, and System.Reflection moves with it. StartLoader(first) builds ManagerGoogle and SceneLoader inside one BuildScene and returns the loader. Reached takes the loader as an argument rather than reading an instance field, so it can be static and live in the base. I could have put Boot itself in the base. But each class keeps its own loader field and builder registration, so a small Boot that calls StartLoader and Reached stays in each class.

Every call site to ReachedScene or the local Reached now passes loader. The optional timeout must survive, because one luggage test waits 60 seconds for Map. The classes that drop Set no longer need their own System.Reflection import. The ones that still call Set get it from the base. The Set signature is unchanged, so those calls compile as before.

The existing tests are the check. Each Boot should still reach its first scene, and the later scene switches to Map, Menu and the security clips should still happen within their timeouts. Engine.Exceptions should stay empty now that ManagerGoogle exists, which is worth confirming in the classes that assert it.